When a run is restarted, the reloaded game scene skips its start countdown, so the bus starts without the usual lead-in. A run that ends also does not refresh the stored highscore. Restarting should show the countdown again, and a finished run should update the highscore.

In the restart path, after `SetToDefaultSpeed()` and just before `CurrentScene` is read from `Application.loadedLevel`, the manager calls `SetGameStateTo(GameStates.StartGame)` itself. The reloaded scene then asks for StartGame as well. Because the state is already StartGame, that request probably changes nothing, so the countdown never runs. I'll drop the early call and leave the state at Restart, with a comment saying why. The scene's own StartGame request then becomes a real transition. I still need to check how `SetGameStateTo` treats a request for the current state, and whether anything reads the state between the reload and the scene's request.

In the other block, the one that refreshes the coin and score labels and stops the ambiance and oil sounds, I'll add `ScoreSys.CalculateHighscore()` right after `RefreshTotalScoreLabels()` so the highscore is updated as the run ends. A test should restart during play and check that the state passes through StartGame's countdown before it reaches Playing. A second test should end a run with a score above the stored highscore and check that the stored highscore takes the new value.